The sea-supply check misreports which regions have problems. Once one region has units that cannot be supplied by sea, or units with no supply route at all, every later region of the same kind is also flagged, even if its own units are fine. This triggers needless retreat or sea-route prompts. Separately, the code that picks a sea path among the candidates does not reliably keep the one with the most capacity. The same per-region over-reporting also exists in a second supply routine. Each region should be reported only for its own units, and the best-capacity path should be chosen.

In the sea-path selection loop, the comparison is muddled. When solnCap is greater than currSolnCap, it lowers solnCap to the current value without changing bestSolution. Otherwise it sets bestSolution to i but never records that candidate's capacity. The chosen index therefore does not track the highest-capacity candidate. I want a plain running maximum: take the first candidate unconditionally when i == 0, so I don't depend on whatever solnCap starts at, then replace the choice only when currSolnCap is strictly greater. Ties keep the earlier path. The cost-charging step that follows uses bestSolution, so fixing the index also fixes which seas get charged.

The region reporting relies on sweden_Norway_unsupplied_OOS in the SuppliedBySea branch and notSupplied in the NotSupplied branch. Both are set inside the per-piece loop and are probably declared outside the per-region loop, because they carry over. After the first shortfall, every later region in that branch satisfies the condition and gets a new entry in regionsCountryOOSorUSingSeaToReturn. I don't want to reset those flags per region, because they likely also feed an overall result after the loop, and that needs a look before touching them. Instead I'll add a local flag in each branch, set alongside the existing one, and test that local flag to decide whether to add the region's entry. The existing flags keep their current meaning. The second routine has the same pattern with anyRegionOOS and anyCountryOOS, and its comments already admit the flags aren't reset. It gets the same treatment, and those comments should go.

Tests should set up two sea-supplied regions where only the first has an unsupplied piece, and check that only the first is reported. The same holds for two NotSupplied regions where only one holds the country's pieces. Another test should give several sea paths with different capacities, including a case where the largest comes first, and check which one is chosen and charged.